A helper script that writes a lot to stderr before finishing its stdout output makes the helper adapter hang forever, so ExecuteHelper never returns. Noisy helpers should still complete normally, with their stderr lines logged as warnings and their stdout result returned.

Right now ExecuteHelper writes the message to stdin and closes it. It then reads stdout line by line until Peek returns -1, and only after that does it pump stderr into Log.User.Warn. If a script writes enough to stderr to fill the pipe buffer, it blocks on that write. It never closes stdout, and our stdout loop waits on it indefinitely, so both sides are stuck. The fix is to start ReadToEndAsync on StandardError right after Start, before we even write stdin, so stderr drains concurrently. After stdout is done, I split the collected text through a StringReader and warn on each line, which keeps the existing per-line logging. I could instead use event-based BeginErrorReadLine, but that changes how warnings are ordered and threaded. The async read is the smaller change.

For the test, I'll add a helper script to the existing test. It echoes a line to stderr 3000 times and then prints an empty JSON object. I'll run ExecuteHelper on a background task and assert it finishes within 20 seconds rather than hanging the test run. The earlier assertions still need to pass: the "complained\nlogged\n" warnings output and the null result for an unhandled extension.